The Nanozen importer's error messages point to the wrong line: a bad value on the first data line is reported one line too early. Also, a file with only header lines and no data fails with an unclear error. Users need accurate line numbers and a clear message for empty files.

After reading the header, the importer sets lineNumber to 1, and I expect it is incremented as each line is read and then quoted in parse errors. The file has a header line and a units line before the data, so the first data line is line 3. Starting the counter at 1 means every reported number is one too low. Starting it at 2 fixes the offset without changing how the counter is incremented. I still need to check where the units line is consumed so the count holds.

If no data lines follow, i.Data stays empty. The existing comment already admits that i.Data.Max then throws, and that is a generic sequence error rather than something a user can act on. I could set Duration to zero instead, but an import with no points is useless, so I will check i.Data.Any() and throw an ImportException saying the format is right but there is no data. Tests should cover a file with only header and units lines, expecting that message, and a bad value on the first data line, expecting line 3 in the error.